A function block `<!--##=expr##-->` that starts at the very beginning of a line, with nothing before it, is parsed as an indented function block with an empty indent. It should be a plain function block, the same as a block that follows text on its line. Only a block preceded by actual white space (at least one space or tab) should count as indented. Otherwise templates that put expressions at column zero get the wrong block type.

When the parser meets a function block, it picks the type by checking whether `indent` is null. It sets `AGBlockType.FunctionIndent` whenever `indent` is not null. The indent value comes from the line-indent lookup. That lookup probably returns null when something other than white space stands before the marker on its line. It probably returns an empty string when the marker starts the line. So a block at column zero falls into the FunctionIndent branch with `Indent = ""`. That is a FunctionIndent block that has no indentation to apply. I want FunctionIndent only when there is real white space, so the test becomes `String.IsNullOrEmpty(indent)`. I keep `Indent = indent ?? ""`, so a plain Function still carries an empty Indent as before.

I could instead make `LineIndent` return null for an empty prefix. But `LineIndent` is also used near the end of the file, when the text before a closing marker is cut. Changing its contract there needs its own review, while the fix at the call site touches only the block type. I also update the syntax comment to say "at least one space or tab". While here, I return the substring directly instead of going through a temporary; this does not change behaviour.

Tests should cover three cases. A block at column zero gives Function with an empty Indent. A block after spaces or a tab gives FunctionIndent with exactly that white space, and the white space stays in the preceding content. A block after other text stays Function.